The compose tests cover drafting, saving and deleting correspondence, but nothing checks what happens when a user presses Send. That path matters most: the item must be released to the internal recipients' inboxes, unread, with tracking kept if asked, and external addresses must get real mail with the attachment plus a notification. No SMTP server is available in tests, so mail must land in a local pickup folder the test can read. Sending to an empty To list must still be refused. Tracking must later show who has read the item.

Today `Open` builds a `Tools` for a login through `Db.NewTools` and hands it straight to `Program.OpenForm`. Whatever mail delivery settings that `Tools` carries come from the host's configuration, so a send from a test would either try a real server or fail. The app already supports a mail pickup directory setting in App.config, and `Tools` exposes a `MailPickupDirectory` for it. I will point that at a folder under the existing `sTemp` in `Open`, so every form the tests open writes outgoing mail as files. I would rather do that than stub the mailer: it exercises the real message building, including headers and attachments, and the test only needs to read text files.

I will declare the pickup path next to `sTemp` as another static readonly field built from it, so cleanup of the temp folder covers it too. I still need to check that the constructor or fixture creates and empties this folder before each run. `Directory.GetFiles` throws if it is missing, and stale `.eml` files from an earlier run would make the `Contains` checks pass for the wrong reason.

The external notification probably depends on a per-user mail setting. So the test inserts a `MAIL_SETTINGS_USR` row for `tcmp_send` with operation 25 and external mail enabled. I am inferring that 25 is the send operation; I'll confirm that against how the notification code reads that table. Because the test now writes that table, the shared cleanup statement must delete `MAIL_SETTINGS_USR` rows for `tcmp_%` logins. I'll put that delete before the `USER_CACHE` and `USER_PERSONAL_SETTINGS` deletes, well ahead of `USER_MSTR`, so a foreign key on the login does not block user removal.

The test should pin down several things. First, pressing `tsbSend` with no recipients gives exactly the "Please specify users in To users list." dialog. After `Compose` fills the form and the TRACK_MAIL checkbox is ticked, Send shows "Correspondence sent successfully." and closes the form. The saved row must have `IS_RELEASED` and `TRACK_MAIL` both 1 and a `MAIL_RECEIPT_DATE` set. `CORRESPONDENCE_RECIPIENTS` must hold the four expected type/recipient pairs, all with read status 0.

For mail, one pickup file must carry the external Cc, the "Site visit" subject and the `tcmp_report.txt` attachment filename. Another must be the "Correspondence Notification Mail" to the partner address. I will match by content and not by file count or order, since the pickup writer names files arbitrarily.

Last comes the read round trip. Opening the item as `tcmp_to` in preview should mark it read. The tracking form opened by the sender should then say "Read by 1 recipients". Its grid should list partner and both `tcmp_cc` entries as UNREAD and `tcmp_to` as read. The grid's DataSource may be a DataTable or a DataView, so I will handle both and sort the projected strings. That keeps the assertion free of the grid's own ordering and of the exact read timestamp text.